The FFT configuration dialog crashes when it is opened without any settings, because it always reads the first user data item. It should open with the defaults instead. Its numeric fields also accept Shift+digit symbols such as "!" or "@", and they should reject them.

The dialog's initialisation reads userData[0] as FftSettings and falls back to new FftSettings(0, 128, FftDisplayMode.Power) only when that item is null or of another type. If the array is empty, the index throws before the fallback is reached. The existing comment already says that a missing item should give the defaults. So I check userData.Length > 0 and pass null otherwise, and the existing ?? fallback handles the rest. That is simpler than catching the exception or adding a separate branch. A test should open the dialog with no settings, press OK, and get back 0, 128 and Power.

The KeyDown handler treats any key code from Keys.D0 to Keys.D9 as a digit. With Shift held, those keys produce symbols, and those pass as numbers because nonNumberEntered stays false. I add e.Shift to the top-row condition so that Shift+digit counts as a non-number. The keypad and backspace checks stay as they are. The handler after this check probably sets nonNumberEntered, and KeyPress then blocks the character. I should confirm that path.